The query history window, and each history entry it records, gets the server from the connection string, but it comes out as the whole matched prefix, "Server=xyz;", rather than just "xyz". This happens both when the history window is opened and when a query is recorded. The history should be keyed and shown by the bare server name, so that entries group and display correctly.

In both places that read the server, I build a Regex with the pattern ^Server=(.+?); and then take serverMatch.Value. Value is the entire match, so it includes the "Server=" prefix and the trailing semicolon. That string goes to CustomWindowHelper.NewQueryHistoryWindow and into QueryItem.Server. The pattern already captures the name in group 1, so the fix is to read serverMatch.Groups[1].Value in both spots. I'm not changing the regex and not switching to a connection-string builder.

One edge case is a connection string that doesn't start with "Server=". The match then fails, and group 1's Value is an empty string, the same as the failed match's Value before, so nothing throws. Entries that are already stored may carry the old prefixed form. Whether those need migrating still needs a look. A test should confirm that "Server=abc;Database=x" yields "abc", and that the add path and the window path produce the same key.